A profile fetch that is requested while another fetch is running is dropped, so a change on the server can go unapplied until the next sync. The later request should run after the current fetch. The tests should also stop checking credential enrollment in two places, while still checking the refusal's error code.

Right now FetchConfiguration gives up when Monitor.TryEnter on fetchLock fails, so a second StartConfigFetch quietly does nothing. I am switching it to a blocking Monitor.Enter so the queued fetch runs once the first releases the lock. The test for this holds fetchLock through reflection, calls StartConfigFetch, checks that the state stays at VPN_CONFIG_START_CONFIG_FETCH while the lock is held, and then waits for VPN_CONFIG_SUCCESS_ALL. That pins down that the fetch waits and then finishes rather than being lost.

While tightening the suite, I see that CredentialsEnrollTheDeviceAndBadOnesGiveTheErrorKey calls EnrollmentProcessor.EnrollWithCredentials directly for "alice" with a good password and a wrong one. The UI login test already drives the same refusal and checks Success and "SERVER_STATUS_CODE_AUTH_1001". Its one gap is the ErrorCode of 1, so I add that assertion there and drop the direct test. I still need to confirm that the success side is covered elsewhere: deviceUdid matching, a non-empty AWHMACKey, and Username "alice". OneTimeTokenEnrollsTheDeviceOnce stays as it is.